When the test base class refuses to run because the tests are not started under stubs/run, it still leaves an empty temporary directory behind on every attempt. The refusal should happen before anything is created on disk, so that a mistaken run leaves no clutter in the temp folder.

Right now HostsCopy creates its temp directory in a field initializer, which runs before the constructor body. The constructor then checks for the CTH_NODES environment variable and throws InvalidOperationException if it is missing. By the time it throws, the "cth_" plus GUID directory already exists under the temp path. Because construction fails, Dispose is probably never called, so nothing removes that directory. Each test class run outside stubs/run leaks one empty folder.

The simplest fix is to keep Dir readonly but drop its initializer and assign it in the constructor after the guard. Assigning a readonly field in the constructor is allowed, so nothing else has to change. The savedOverride and savedNodes initializers only read Cfg and touch nothing on disk, so they can stay where they are. A test should confirm that constructing a subclass with CTH_NODES unset throws and that no new cth_ directory appears in the temp path. It should also confirm that a normal run still gets a fresh, existing Dir.